The auto-battle deploy-hero action still refers to the old LANRARIA-prefixed types for the auto-battle owner, singleton and battle-interaction service. The sibling auto-battle actions are moving to the WCG-named equivalents, and this one must match so everything compiles and stays consistent.

WCGABActionDeployHero overrides dealAction taking a LANRARIAAutoBattle. It calls PutHero on LANRARIASingleton<LANRARIABattleInteract>.instance with a DLMapPos built from _m_mapPosX and _m_mapPosZ, plus _m_actorId and _ab.Team. It returns DONE_SUC when PutHero succeeds. The class and its return and action enums already use WCG names, so the LANRARIA references are the odd ones out. The other actions (DeploySoldier, ExecOperation, DeployHeroFarthest and the rest) are being switched to WCGAutoBattle, WCGSingleton and WCGBattleInteract. If this override kept the old parameter type, it would probably no longer match the base signature in _AWCGBasicABAction once that moves too.

The fix is a plain rename of those three references. Behaviour should stay the same: the same exact point, no search, and success still depends only on PutHero. I should check that the base class and WCGBattleInteract.PutHero really take these argument types. A build plus a test that deploys a hero at a fixed point and expects DONE_SUC on success should pin this down.